When a plan is dropped and the user answers Yes to the question about deleting its BPT spreadsheets, the workbooks stay on disk. The deletion looks for file names that do not match the names the workbooks are actually created under, which have an underscore between the QID and the suffix. Stale spreadsheets for dropped plans are left in the upload folder. Confirming the deletion should remove the dropped plan's MA, ESRD-SNP, MSA and PD workbooks. The behaviour should also be covered by a test that drives the confirmation dialog.

DeleteBPT builds each path as My.Settings.UploadPath plus UCase(inQID) plus a suffix such as "MA.XLSM", "ESRD-SNP.XLSM", "MSA.XLSM" or "PD.XLSM", with nothing between the QID and the suffix. The workbooks are named QID_MA.XLSM and so on. I should confirm against CreateBPT that this is the exact form it writes. Because the names differ, FileExists is never true, nothing is deleted, and DeleteBPT stays False. The cause is the missing underscore in all four branches. The fix is to put "_" in front of each suffix, so that MA, ESRD-SNP, MSA and PD all match the names the workbooks are created under.

For the test, I insert a SUPERUSER1 user with access 'S' and two type-01 plans, Gold and Silver, into pbpplans, then run Synch once to establish the baseline. Next I delete Silver and write an empty Silver_MA.XLSM into a fresh installation folder, with UploadPath set to that folder plus "/". The second Synch raises frmCustomMsgBox. The dialog is modal, so a Windows.Forms.Timer polls OpenForms for the box, stops itself, and clicks btnYes. The test then asserts that the file is gone.

Plan type 01 is in the MA list, so this pins the MA branch. The ESRD-SNP, MSA and PD branches get the same correction and are probably worth their own tests later. The timer has to be disposed after Synch, otherwise it keeps ticking into later tests. If the dialog never appears, Synch would block, so the test depends on the prompt showing up for a dropped plan of this type.